The comment above PanelButtons in the Scenes class wraps awkwardly: its first line runs past the width used elsewhere in the file, and the break lands in the middle of a clause. It should be re-wrapped so it reads cleanly and stays within the usual line length. The meaning must not change.

The comment above PanelButtons explains the table. Each entry pairs a panel or sub-menu, which is a MenuManager field, with the handlers of its buttons. It also notes that a button MenuManager holds itself is wired in WireMenus and pressed by its own name, so a greyed-out one does nothing. The first line runs long and breaks right after "wired", which splits the phrase "is wired in WireMenus" across two lines. The fix is to move the line break so the first line ends after "holds itself" and the second line starts with "is wired".

This is purely a whitespace and wrapping change inside a comment. The wording, the PanelButtons array and everything else stay exactly the same. I will not reword anything, because the sentence is already accurate. No behaviour changes, so there is nothing for a test to pin down. Running the build is enough to confirm it still compiles.